The document search has no test showing that Office archives carrying a DTD are refused, or that archives with an excessive number of entries are refused. Both should be skipped with a clear reason (Corrupt and TooLarge) instead of being read and matched, and a regression test should hold that in place.

The existing tests already check that a broken archive produces no hits and a single Corrupt skip. I want the same kind of check for two hostile inputs. The first is a .docx whose document.xml declares an entity that expands to "needle". If DTD processing were on, the word would show up in the extracted text and produce a hit. So the test needs to pin down both "no hits" and exactly one Corrupt skip, which shows the parse was rejected and not silently emptied. The second is a .pptx with 10,001 tiny media entries, which should be reported as TooLarge.

I build both archives with the existing Zip helper and run them through Search. I am assuming the extractor's entry-count limit sits at or below 10,000. That still needs a check against the actual limit, because otherwise the bomb case won't trip it.